Several XML loaders pass the result of a string comparison, which is already a bool, through Convert.ToBoolean, and similar redundant casts and temporaries appear in nearby code. The behaviour is fine, but the noise makes the settings loader harder to read and review. The flags should be read plainly, with unchanged results.

The settings loader sets AlwaysOnTop, NoSound and FirstStart by comparing each attribute value with "true". It then hands that bool to Convert.ToBoolean, which simply returns it. So the wrapper does nothing, and it suggests that some string parsing happens when none does. I'll assign the comparison directly. The semantics stay exactly the same: the comparison is ordinal and case-sensitive, so "True" or "1" still yield false, and a missing attribute still throws a NullReferenceException into the existing catch block. I'm not switching to bool.Parse, because that would change what happens with "True" and with bad values.

The same pattern appears for Loop and MainPage in the Xml loaders, so I'll clean those up in the same pass. While I'm at it, I'll rename the tmp locals to button and page, drop the temporary in CloseButton_Click, and remove the (int) cast on GetWindowLong. A quick load test can pin the behaviour down: "true" maps to true, while "false" and "True" map to false.